The medication history outbound code in the cyviRix.Framework.eRxWS namespace does not reliably bind to the URL type enum it means to use. Both places that build interface details for a medication history message write the messaging service URL type with a partly qualified name starting at eRxWS, and that name can resolve to something else or fail to resolve. Those two calls need to refer unambiguously to the MessagingService member of the UrlType enum in cyviRix.Framework.eRxWS.Interface, so the project compiles and outbound messages pick up the messaging service URL and credentials.

Two methods here call eRxWSInterface.CreateIeRxWSInterfaceDetails with the message's InterfaceDetailsAQN, TranslatorAQN and InterfaceDetails, plus a URL type. One builds details to work out the prescriber uid for the audit update. The other runs before the sender ID and sender ID code are worked out. Both pass the URL type as eRxWS.Interface.UrlType.MessagingService, a name that starts at eRxWS. Inside namespace cyviRix.Framework.eRxWS, the compiler looks that first segment up through the enclosing scopes and takes the first match. If anything named eRxWS is visible closer in, such as a nested namespace, a type, or something brought in by a using directive, the lookup probably lands there and Interface.UrlType no longer resolves. I don't want these calls to depend on what else happens to be called eRxWS.

The fix is to spell out the full path, cyviRix.Framework.eRxWS.Interface.UrlType.MessagingService, at both call sites. I considered two alternatives. A using alias at the top of the file would change lookup for the whole file, which goes beyond these two expressions. The global:: prefix, used in the generator code for ApplicationServer.Interfaces, would also work. I'm choosing the namespace-rooted form because it reads like the namespace declaration itself. It would only break if something named cyviRix became visible in an inner scope, and I still need to check that this doesn't happen. The enum member, the argument order and everything else in the calls stay the same.

This also ties in with the interface details class. Its switch on p_UrlType now matches UrlType.MessagingService, where it used to match eRx, and that branch fills in the outgoing HTTP username, the outgoing password and PostUrl. With both calls clearly passing MessagingService, they should reach that branch and not fall through to the empty defaults set just before the switch. I still need to search the project for other partly qualified eRxWS.Interface references and for any remaining uses of the old eRx member that might now hit a different branch.

For testing, the first check is that the project builds. Beyond that, a test should create interface details through CreateIeRxWSInterfaceDetails with MessagingService and confirm they carry the configured outgoing username, outgoing password and post URL. Another test should confirm that the prescriber lookup and sender ID steps in these two paths still get the same interface details as before.